The candidate shifts request sends its fromDate and todate filter values as text that follows the device's locale. The same date can therefore reach the server in different formats on different phones. The dates should be sent in one fixed format regardless of the device's regional settings.

When needDateFilter is true, the shifts query adds fromDate and todate as query parameters built with a plain ToString() on the dates. That call uses the current culture, so the day/month order, the separators and the time notation all change with the device locale. The existing comment already says this. A server that parses one format will misread or reject dates coming from devices in other locales. When needDateFilter is false the parameters are still added, just with null values, and that path does not need to change.

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I'll also update the comment so it states that the text no longer depends on locale. I could use a custom format string or ISO 8601 instead. But the invariant default is the smallest change, and it probably keeps the shape of what English-locale devices already send. Whether the server expects exactly that format is something I still need to check. A test should switch CurrentCulture to something like de-DE, build the URI, and confirm the date text matches what it is under the invariant culture.